In the EtherCAT description parsing code, the constant that holds the "DependOnInputState" attribute name on the Su element is called XML_SEPERATEDEPENDONINPUTSTATE_ATTRIBUTE. That name suggests it belongs with the "Separate" attributes, which it does not. The constant should be named for the attribute it reads, so the parser is easier to read and maintain. Parsing behaviour must stay exactly the same.

The Su reader pulls four attributes through constants. Two of them are real "Separate" attributes: SeparateSu and SeparateFrame. The constant for "DependOnInputState" also carries the SEPERATE prefix, probably copied from its neighbours. A reader could take it for a variant of the separate-frame logic, even though its value is plainly "DependOnInputState". I am renaming it to XML_DEPENDONINPUTSTATE_ATTRIBUTE. Its one use, the GetAttribute call that fills strDependOnInput, changes with it. The string value stays the same, so which attribute is read and how strDependOnInput is handled afterwards do not change.

I am leaving the "SEPERATE" misspelling in XML_SEPERATESU_ATTRIBUTE, XML_SEPERATEFRAME_ATTRIBUTE and the _seperateSu field alone. Fixing it would spread into fields and maybe into public members, and that is a separate job. The constant is private, so nothing outside the class can reference it. A similar mismatch gets fixed alongside: XML_DEPENDONSLOTTYPE_ATTRIBUTE holds "DependOnSlotGroup" and becomes XML_DEPENDONSLOTGROUP_ATTRIBUTE. No behaviour should change, so an existing parse test with DependOnInputState set should keep passing. If there isn't one, a small test that parses an Su element with that attribute would lock in the behaviour.